The mapping tests build legs and turn-radius checks from a hand-written fake waypoint instead of the real `Waypoint` class. The fake was added because `Waypoint` holds a WPF converter that could not load under Mono. It copies the whole `IWaypoint` surface, and it drifts whenever the interface or the real class changes. It also means the tests never cover how real waypoints behave. The tests should use real `Waypoint` instances, keep every expected value as it is, and still run in the non-WPF test environment.

The test class declares a private `TestWaypoint` that implements `IWaypoint` by hand. It has auto-properties for `Id`, `Revision`, `Name`, `TurnRadius`, `ETA`, `LegType`, `Speed` and `Position`. The string properties all return null, and the events are declared but never raised. Its comment says the real `Waypoint` cannot load under Mono because of its WPF converter. Two tests use this fake. `LegGivesDistanceCourseAndSailingTime` builds a `Leg` from two of them, and `TurnRadiusTooLargeForItsLegsIsReported` builds three of them, with a name and turn radius set on the middle one. The class's static constructor already calls `WpfTypesForReflection.Install()`. That is probably what now lets WPF-dependent types load, so the reason for the stub looks obsolete. I still need to confirm that `Waypoint` actually loads in the Mono test run before I rely on it.

I want to use the real type rather than keep the stub or move it into a shared helper. A shared helper would still be a second implementation of `IWaypoint` that can drift from the real one. Testing against `Waypoint` also covers its constructor and property setters, which the stub skipped.

The replacement calls are `new Waypoint(new Point(lon, lat), legType, speed)`. The stub took longitude first and then latitude, and put them into `new Point(longitude, latitude)`. I must keep that same order, with X as longitude and Y as latitude, or every expected distance and course changes. The turn-radius test sets `Name` and `TurnRadius` in an object initializer, so I need to check that `Waypoint` has public setters for both and that `TurnRadius` is still a `decimal`. `Waypoint` may also do work in its setters, such as raising change events or recalculating a formatted position. That work should not change `Position`, `LegType` or `Speed` in a way that affects `Leg`. Once the stub is gone, nothing in the file uses `PropertyChangedEventHandler`, so the `System.ComponentModel` import can go as well.

The tests themselves should not change their expectations. All the theory rows for distance, initial and final course, and sailing minutes should pass unchanged with real waypoints, including the rows that cross the date line. The turn-radius rows should still report or stay silent exactly as before. If any value moves, it points to a real difference between `Waypoint` and the old fake, and I should look into it rather than adjust the numbers.